Creating a new project immediately pops up the "no network selected" warning, although a fresh project simply has no network yet. The warning should appear only when a project names a network that is not available on this machine. Also, when a network is applied, the device list keeps whatever it showed before until discovery reports back. It should show that network's map at once, including a project's saved one.

ApplyNetwork selects SelectedNetwork in cmbNetwork. If that is null, it always shows ShowNoNetworkSelected and returns. Otherwise it sets the FUP IP and MAC, resets m_subnetResult and starts discovery. A new project has an empty LocalNetworkIP, so it always lands in the null branch and gets the warning. I only want the warning when LocalNetworkIP is set, meaning a project's network is missing here; an empty IP should return quietly. The new-project button handler also calls ApplyNetwork itself after m_projects.NewProject succeeds. I plan to have the handler just call NewProject. That is right only if project creation probably already reaches ApplyNetwork through the same path as opening a project. I still need to check this, or a new project may never apply a network. If it does, the extra call would run ApplyNetwork twice.

For the list, I call OnDevicesMapChanged(null) right before StartDiscovery. The list then shows the current map, a saved one included, instead of stale entries. I still need to check that OnDevicesMapChanged accepts null. Tests should check three things: a new project shows no warning, a project with an unavailable network does, and the list is refreshed before discovery finishes.